In the DimensionalExponents constructor, the local that tracks whether native setup finished is called `flag`. That name says nothing about its role in the cleanup path, which decides whether the 40-byte native block is freed. The wanted outcome is a name that states this meaning, with no change in behaviour.

The constructor allocates 40 bytes through Module1.AllocateMemory. When the pointer is non-null it calls Module1.SetDimensionalExponents. The boolean is set to true on both the success branch and the null-allocation branch. It stays false only if the setter throws, and then the finally block calls Module1.delete on the block. Nothing is wrong with the logic. The name `flag` just hides that the variable means "setup ran to the end without throwing", and a reader has to lean on the comment to work that out.

I'll rename it to `completed` and leave every assignment and the `!completed` check in the finally exactly as they are. The existing comment about the flag staying false can stay, since it still reads correctly. The same cleanup applies to `num` in Freeze elsewhere, which becomes `entityId`. There is no behaviour change, so existing tests should pass untouched. A test worth having is one that pins the null-allocation path, where GetReference returns null and no free occurs.